The weekly unlimited-access purchase prompt always reports its purchase source as "game" together with the current picture's id. It can also be opened from the no-ads offer, a booster or an event, and those openings carry no picture. The prompt should report where the purchase came from, and it should not fail when there is no picture.

Right now the purchase handler sends IAP_Purchase for PRODUCT_UNLIMITACCESS_1WEEK_ID and then sends IAP_SetEnv with the fixed string "game" and levelEntry.imageId. levelEntry is set only through Init on the base dialog. When the dialog opens from a place that has no picture, levelEntry stays null. The purchase source is then wrong, and reading imageId throws. I'll keep a source field that defaults to "game" so that existing callers using Init behave as before. I'll add small init methods for the no-ads, booster and event entry points that set "noads", "booster" or "event". A single Init overload taking a raw string could also work, but named entry points keep the tag values in one place.

When levelEntry is null I'll send 0 as the image id. The booster method takes a booster id that I don't use yet. The callers that open this prompt from those screens probably need to call the new methods, and I still have to check where they live. A test should pin down three things: the default "game" with the real image id, each non-game source, and that a null levelEntry sends 0 without throwing.